When a serial device is opened from a favourite group, it ignores the timeout that was saved for it and always falls back to the 300 ms default. Saved serial devices should open with their stored timeout, the same way they already get their stored scan interval and port settings. Otherwise slow modules time out unexpectedly.

GetCOMsetting reads a saved serial device row. It takes the timeout from "Timeout0" and the scan interval from "Timeout3", and parses the baud rate, data bits, parity and stop bits from their enum names. Each value goes through ReadRowInt or ReadRowEnum, which falls back to a default when the column is missing or does not parse. The serial rows probably keep their timeout in "Timeout2", not "Timeout0". That would explain the symptom: "Timeout0" is absent, so ReadRowInt quietly returns 300 and the row's real value is never used. I want to confirm which column the group-adding code writes for serial rows before I settle this. The fix is to read "Timeout2" and update the doc comment to name that slot. I am not adding a fallback to "Timeout0", because the serial rows probably never used it.

The existing test that builds a row with "Timeout0" has to switch to "Timeout2". I also want a test that goes end to end. It should add a serial device through the favourite dialog with a port timeout of 250, then read the row back through GetCOMsetting. It should assert that the timeout comes back as 250 and the baud rate as 9600.